Several phone UI tests are unreliable, and some cannot be switched on as real tests. First, a test that changes a static app setting (such as the detailed data entry flag) leaks that setting into later sessions. Second, a command fails outright when a slow backend reply has not yet put its element on the screen. Third, closing a session drops whatever the app is still doing, such as a follow-up alert. Each session should start like a fresh app launch and be tolerant of slow replies, so these tests can run reliably.

Today the PhoneSession constructor sets Program.Quiet, picks a data directory and clears Host.Log. Nothing puts the mutable static fields of AppConstants back to how they were, so a test that sets one and fails before its own cleanup leaks the value into every later session. My fix is to capture, once per type load, every static field of AppConstants that is neither const nor readonly, together with its initial value. Each constructor then writes those values back. Strings, nulls and value types can be copied as they are. Reference objects would be shared and mutated across sessions, so I give each session a fresh instance of the same type instead. That assumes those types have a parameterless constructor, which I still need to check. Resetting by reflection is better than having every test restore what it touched in a finally, because it also covers settings a test forgets.

Do runs Screen.Do once per command and then waits for idle. When an element is not there yet, Screen.Do probably throws ArgumentException, and the test dies even though the backend would answer shortly. I retry on that exception only, running the loop until idle between tries, for up to 15 seconds. Any exception type not derived from ArgumentException still fails immediately.

Dispose currently answers alerts until none remain and then quits, so work that would raise another alert afterwards gets cut off. Instead I answer, let the loop go idle, and repeat while alerts keep appearing, capped at 10 rounds, always doing at least one round. Once this is in place, the tests can get [Fact] attributes and submit through a shared helper. Tests should check that a settings flag set in one session is back to its first value in the next, and that a delayed element still gets tapped.